The interop wrapper for the publication dynamic recipients collection in BusinessObjects.Enterprise.Desktop.Internal lets managed callers enumerate it with foreach. It gives no way to read how many recipients there are or to fetch one by index or key. Callers need both, like the other publication collections, without walking the whole enumerator.

Right now this class exposes Clone at DispId 4 and the standard enumerator at DispId -4, which the custom marshaler adapts into an IEnumerator. It has no count and no indexed access. The COM collection itself probably supports both. I'll declare them as extern members marked InternalCall so the runtime forwards them to the COM object. Count goes at DispId 5. A default indexer at DispId 0 takes a VARIANT index, marshalled as UnmanagedType.Struct, and returns a PublicationDynamicRecipient as an interface. An object index matters because COM collections usually accept either a position or a key.

The same gap exists on the sibling collections, so they need matching additions in the same style. Those include PublicationScopes, PerDocMappings, NoProfileUsers and the profile-target collections. The DispId varies: 5 where Clone is 4, and 1610743812 where Clone is 1610743811. It has to match each type library or the calls fail. A test should check that Count matches the number of items foreach yields, and that indexing by a valid position returns an item.